When retrieving a study from the DICOM query/retrieve window with no local storage path configured, the storage path dialog cannot be dismissed. Pressing cancel reopens it again and again. Cancelling should drop the retrieval so the user is not trapped in the dialog.

Right now both retrieve handlers in this window check whether `SerializableSettings<LocalDBSettings>.Instance.StoragePath` is empty and then spin on `while (!Storage.ShowStoragePathDialog(this))`. A false return, which is probably what cancel produces, just reopens the dialog. The user has no way out except choosing a path. The same loop exists in the storage code in `LocalDB`, so changing only this window would still leave the user stuck behind that call.

I'll make each handler call the dialog once. If it returns false, the handler returns before building an `ItemRetrieveForm`, which keeps the guarantee that retrieval never starts without a path. I considered retrying with a prompt, but returning is simpler and it respects the user's choice. In `LocalDB` the loop becomes a single call. The empty-path check that already follows that call then handles the cancel case. A test should show two things: cancelling the dialog creates no retrieve form, and confirming it still opens one.